On the Market Stats equity screen, choosing "F&O Stocks" from the indices popup does not request the F&O list straight away. The first gainers/losers request still goes out with whatever index was selected before, and changing the period afterwards (for example to WTD) keeps asking for that old index too. Users see the wrong stocks until they pick again. Choosing F&O Stocks should make the first request and every later period change ask for the F&O list ("-NFO").

In indicesDropDown1_SelectedIndexChanged, when the popup's text is "F&&O Stocks", the handler sets the dropdown's SelectedStreamingSymbol to "-NFO" and restores SelectedIndex. The index field that the request is built from was read before that overwrite, and the comment there says so: it still holds the previous value for this request. So the immediate request uses the stale code. Since index is a field, the period radio buttons probably build their requests from it as well, which means WTD and the other periods stay on the old code until some other selection happens to refresh it.

The smallest fix is to assign index = "-NFO" inside that same F&O branch, next to the streaming-symbol overwrite, and to update the comment so it no longer describes the stale value as intended. I could re-read index from the dropdown after the overwrite, but that touches the shared read for every selection. Setting it only in the branch that already special-cases F&O keeps the other indices as they are. The analytics call in that branch stays unchanged.

The test should follow the user's steps. It opens MarketStatsEquity and waits for symGridView1 to fill. It sets the dropdown's exchange, index and streaming symbol ("FNO_NSE") the way a click on the popup's F&O Stocks row leaves them. Then it invokes the handler through reflection and checks nRadioButtonWTD. Request paths are written to the console, so the test captures Console.Out and asserts that both "topgainerslosers/-NFO/FTD/gain" and "topgainerslosers/-NFO/WTD/gain" appear. It has to set Utils.RefrashRate for the highlight timer, give appidkey a value, and restore the console writer afterwards.